During a kick, an object that the kick ray has already hit can be registered again within the same kick. This can throw an error when the object is recorded a second time, and it can be hit twice. Each object should count at most once per kick.

Right now, when the kick raycast hits a fixture, I record its ObjectData's ObjectID in m_recentlyHitObjectsInKick with Dictionary.Add. If that ID is already present, for example because an earlier step of the same kick touched the same object, Add throws on the duplicate key. Separately, the area test that fills hitObjects only checks whether hitObjects already holds the ObjectData. It ignores m_recentlyHitObjectsInKick, so an object the kick just struck can be picked up again and get a second HitObjectInMelee entry.

I'll switch to indexer assignment so a repeat hit refreshes the timestamp to GameWorld.ElapsedTotalTime and no longer throws. I prefer this to a ContainsKey-then-Add guard, because a later timestamp probably matters for whatever clears the dictionary over time; that still needs a look. In the fixture loop, I also skip any object whose ObjectID is already in m_recentlyHitObjectsInKick. A test should kick an object that both the ray and the area test reach, and check for a single hit with no exception.